The input handling in InputManagerV2 is hard to read because of cryptic, abbreviated local variable names. Examples are pGO, pThisRend, ray1/ray2, pzc and pfIC. One name, sliceCubeHit, is misleading because it holds a slide-puzzle hit, not a slice. There are also throwaway temporaries that only pass a value along. Anyone working on touch and drag handling has to decode these names first. Please tidy the local naming in setup, the drag-plane calculation and tap selection so intent is obvious from the names. Runtime behaviour must stay exactly the same.

Three spots in this class are awkward to read. In setup, the TouchParticles object is found with GameObject.Find and held in pGO. Its ParticleSystem is cached, the scale is reset to Vector3.one, and emission is turned off. Then the ParticleSystemRenderer goes into pThisRend, only so its material can be stored in particleMaterial. In the drag math, two rays from mainCamera.ScreenPointToRay, for startTouchPosition and currentPosition, are called ray1 and ray2. Both are cast against touchPlane to get touchOrigin and touchCurrent. In tap handling, the slide puzzle hit is sliceCubeHit, the SlidePuzzleCube is pzc, and the PathfindingInputController is pfIC. The node position is copied into normalPos before it is applied.

None of this is a functional problem. It is a naming problem. "slice" instead of "slide" is the worst case, because a reader could think there is a slicing feature. ray1 and ray2 say nothing about which point each ray comes from, and that matters when reading touchOrigin and touchCurrent. So I rename by role. pGO becomes touchParticlesObject, the rays become startRay and currentRay, the hit becomes slideCubeHit, and the other two become slidePuzzleCube and inputController. I also inline the two single-use temporaries. The renderer lookup chains straight into .material, and the node position goes straight into touchParticles.transform.position.

I considered more. The GameObject.Find call could move to a serialized field. The raycast-or-Vector3.zero fallback could be pulled into a helper. I leave both alone. Either one changes structure or scene wiring, and the goal is a rename that clearly keeps behaviour. The existing comments, such as "AutoScale doesn't work" and "Do not pass go", stay where they are.

Edge cases need care even in a rename. Inlining pThisRend means GetComponent<ParticleSystemRenderer>() is dereferenced right away. The old code also dereferenced pThisRend with no null check, so a missing renderer fails the same way as before. Reading .material still creates a per-renderer material instance, just as before, because it is the same property access. Inlining normalPos moves no reads across statements, since the position is read and assigned in one step as it was before. The shared enter variable is still reused by both Raycast calls, and each GetPoint uses the value from its own call, so nothing changes there. The evaluation order of the slidePuzzleCube null and activeSelf checks is kept.

All the renamed identifiers are locals, so nothing outside the method can refer to them. I still need to check that none of the new names clash with a field of the same name in this class. This matters most for inputController and slidePuzzleCube, where a match would silently shadow a field. A search of the class before renaming settles that. No other files should need to change.

There is probably no automated test around this MonoBehaviour. If I add one, or check by hand, it should pin down the behaviour that must not move. A tap on an active slide puzzle cube calls MoveCube with the cube's parent and returns early. A tap on a pathfinding node places the touch particles at the node's position, rotated 90 degrees about the right axis. A drag computes the same normalized touchDifferential from the start and current screen points.